In the quest level button setup, the two-element array returned by Get_Quest_Level_Item (reward type, then monster index) is held in a variable named whatk, which says nothing about its contents. Give it a name that describes what it holds, so the reward-reading code is easier to follow and maintain.

Right now the button reads End_Get_Item for Level_This. It then puts the result of DataBaseScript.instance.Get_Quest_Level_Item(Level_This) into a local int array called whatk. From that array it takes Get_Item_Type from element 0 and Get_item_index from element 1. The index then looks up the monster's elemental in refMergemon. The name whatk is unclear, and a reader has to lean on the comment to know the array holds reward data. I'll rename it to Reward_Data, matching the underscore style of the fields around it, and update its three uses.

This is a rename only. The new int[2] allocation stays, even though the call's return value replaces it right away; I'm leaving it as it is to keep behaviour identical. Since behaviour doesn't change, there is nothing new for a test to check beyond the current reward type, index and elemental lookup staying the same. In the same spirit, tempText in Btn_Quest_Normal becomes elementalName.